Two kinds of SQL are mishandled today. In a common table expression written as a name, an optional column list, AS, and a parenthesized query, the resulting node has the wrong table name, usually none, so the CTE cannot be resolved by its name. A parenthesized SELECT followed by query hints also fails or builds the wrong tree, because the statement node is taken from the wrong grammar symbol. Both should produce correct nodes: the CTE carrying its name, and the parenthesized SELECT keeping its query and its hint clause.

Both bugs are in grammar actions that read the wrong value-stack slot. In case 536, common_table_expression ::= name opt_name_list SP2 as SP2 select_with_parens, the action takes _stAs from yysp - 1 - 1 and the select from yysp - 0 - 1. By that layout, name is three slots below the top and opt_name_list is two below. The action reads _ndTablename from yysp - 2 - 1, which is the opt_name_list slot. The "as TLz_Attr" cast then probably yields null or some other node, so the CTE loses its name. Going by the offsets the other fields use, the SP2 markers take no stack slot here. I should confirm that against the parser tables before I trust it.

In case 540, select_with_parens ::= LPAREN select_no_parens RPAREN query_hints, the four symbols sit from yysp - 3 - 1 up to yysp - 0 - 1. The action sets yyval to yysp - 1 - 1, which is the RPAREN slot. That slot's yyTLz_Node is probably null or stale, so the cast to TLz_SelectStmt and the write to _selectOption either throw or hit an unrelated object. The select_no_parens result is at yysp - 2 - 1.

The smallest fix is to correct the two offsets: yysp - 3 - 1 for the CTE name and yysp - 2 - 1 for the inner select. The _stAs and hint offsets already match, so I leave them alone. The comment says the column list in rule 536 is never read, and that stays as it is. Tests should parse a CTE with this syntax and check that its table name is the given identifier. They should also parse a parenthesized SELECT with a trailing OPTION clause and check that the node is the inner SelectStmt with _selectOption set.